BBReversal no longer fits the rest of the Telnenix indicator set. MACDValleySDot, MACDColorCS, BBExpansionLong and BBExpansionShort now implement the shared `IndicatorHosting` host interface and use one `PlotObjects` API. BBReversal still declares the old chart-overlay interface, and its plot-object field name and `License` reference do not line up with the other indicators. The indicators should compile together as one set. BBReversal should keep working exactly as before: tracking setup, per-bar updates, pop-up and sound alerts, and drawing plot objects on top of the base plots.

BBReversal derives from TelnenixStopTargetLines and implements `IndicatorHosting.IChartOverlay`. Its `PlotObjects` instance lives in a field called `plotObjectHost`. The update method creates it lazily, sets `IsTracking` from `usePlotObjects`, calls `ClearObjects`, and then calls `SetBar(CurrentBar)` on every bar. The alert path registers an `AlertObject` and a `PlayObject`. The `PlotObject` property returns the field, and `Plot` calls `base.Plot` before drawing the plot objects. The other indicators now implement `IIndicatorHost`, so this class is the odd one out and must move to the same interface.

I am not adding an adapter or keeping both interfaces. The sibling classes simply switch over, and BBReversal should match them. Its `PlotObjects` calls already use the current names (`IsTracking`, `ClearObjects`, `SetBar`, `RegisterObject`), so those calls stay as they are. I am renaming `plotObjectHost` to `po`, the name MACDValleySDot uses. That rename has to reach every use: the lazy init, the per-bar call, the alert registration, the `PlotObject` getter and the `Plot` override. No field declaration in this class's Variables region changes, so `po` has to come from the base class. I am fully qualifying the licence call as `NinjaTrader.Cbi.License.MachineId`, as the sibling files do. The bare `License` name probably becomes ambiguous once the hosting namespaces are in scope. The condition around it stays exactly the same.

Edge cases: `Plot` can run before the first bar update, so the null guard must still check the renamed field. The alert `else` branch must still reach `po` only after it has been created. A test should check that the project builds with all indicators implementing the host interface. It should also check that when tracking is enabled, an alert registers both a pop-up and a sound object. Finally, `Plot` should draw the plot objects after the base plots and do nothing when `po` is null.